When a bomb's ray hits nothing, the explosion always appears 5 units out along the ray, whatever the bomb's radius is set to. Misses should explode at the end of the ray, radius out, so the blast lines up with the reach actually checked.

In the bomb's loop, each ray is cast with Physics.Raycast over `radius` against layerMask2, and the debug ray is drawn `direction*radius` long. On a hit, the explosion goes at `hit.transform.position` and the block is broken. On a miss, it is instantiated at `transform.position + direction*5`. The existing comment even admits the 5 ignores `radius`. So with any radius other than 5, the miss explosions sit somewhere other than the end of the ray that was cast. I want the miss case to use `radius` itself, the same length the cast and DrawRay already use, rather than a separate constant.

The hit branch and the ninth ray (the one at i == 8 that fires along +X) stay as they are. I update the comment to match. A test should place a bomb with nothing in range and a non-5 radius, then check that the "Misc/explosion" instances appear `radius` out from the bomb along each direction. It should also check that a hit still puts the explosion on the struck block.